The text-scanning helpers used across the declaration parsing code, the other passes and the tests have meaningless names like `_g1654._g1690` and `Copyright_LorriVik_g1696`. Nobody can tell from a call site what a helper does. Every helper should have a descriptive name that says what it does, and behaviour must not change.

In this part of DeclarationParts, three helpers are called through `_g1654`. `Copyright_LorriVik_g1696` finds a whole word in code; the tests use it to check that "const" is not found inside "constexpr". `_g1665` returns the leading indentation plus the comment slashes. `_g1690` splits a statement at top-level commas. The tests pin these meanings down, so I can name them from that: IndexOfWordInCode, IndentationWithCommentSlashes and SplitAtTopLevel, all on a class called CodeTextScanning. The other helpers get names in the same way: SplitIntoLines, ReplaceToken, ReplaceOutsideLiterals, IndexOfInCode and HasTokenAt. A thin alias layer over the old names would leave the noise in place, so I am renaming the helpers outright.

The arguments at every call site stay exactly the same, including the trailing `true` and `false` flags. Only the names change, so the lookups in the modifier loop, the indent capture and the declarator split behave as before. Some callers use the extension form, such as `line._g1687(...)` in `_g468`. That form has to keep working, so the renamed methods must probably stay extension methods. Every remaining caller in files not yet updated also needs the new names. The existing StringScanningTests should pass unchanged apart from the new names, and that confirms no behaviour moved.